On the dealer price book category screen, the History column of each dealer row after Search does not show the "Show" link that the presenter writes for that row. Users need to see that link so they can open the dealer's category history.

The grid setup builds the History column, whose DataPropertyName is "Details", as GridColumnType.ColumnImage. The presenter probably fills that cell with the text "Show". An image column cannot render text, so the cell displays an empty or broken image instead of the link users expect to click. The fix is to declare the column as GridColumnType.Link and keep every other argument unchanged. That means the same header, the 80 width, MiddleLeft alignment, visibility and sort mode. I am not switching to a plain text column, because the cell acts as a clickable entry into history and a link column conveys that. I also must not move the column. The comment above the Dealer ID column says that column has to stay directly before History, and other code finds the Dealer ID column by position as Columns.Count - 2, so the order has to stay as it is.

I still need to check that the code handling clicks on this cell does not expect an image column or an image value. A test should run Search against the shipped data, find the "Northgate Mobiles" row, and assert that its Details cell has the FormattedValue "Show" and that no message box appeared.